We need a default A4 stock issue print document for the sidecar. It should look like the layby document: the same title block, grey rules, banded rows and fixed two-decimal number format. Right now the building blocks that produce that look are locked inside the layby report code. A second document type would have to copy them, and the two layouts would then drift apart. We also want sample data for designing it.

LaybyReportFactory already holds the small helpers that give our printed documents their look. Band creates a DataBand bound by name, with millimetre heights and CanBreak off. Text places a TextObject in millimetres and lets it grow downward when it wraps. Number fixes two decimals with a "." separator and no grouping. Rule draws a grey top-border line in RuleColor. Table builds a DataTable whose columns are either plain string names or (name, Type) tuples. All of these are private, so a stock issue factory could only reproduce them by copying. I'd rather have one source, so a tweak to the rule colour or number format applies to both documents.

The least invasive option is to widen those five helpers and RuleColor to internal and leave their bodies alone. The new sibling factory can then import them with a using static directive. Mm stays private; the new factory reads `Mm` anyway, so I need to check that it resolves. I'm deliberately not moving the helpers into a shared base class yet. That would mean touching every layby call site for little gain. The class stays internal, so nothing leaks outside the assembly. Tests should check that the stock issue sample data has a totalQuantity equal to lineCount, and that a layout other than "A4" is rejected.